Interstitial ads in the AdMob wrapper leak native ad objects. When a new interstitial is requested while one is still loading or has failed, or after one is closed, the old object is dropped without being released. These objects should be freed so memory doesn't grow over a session.

Right now the request path builds a fresh GoogleMobileAds InterstitialAd into the `interstitial` field after the editor-mode early return. It never looks at whatever was there before. HandleAdClosed sets `interstitial` to null so that ShowIntertitial requests a new ad if called before the delayed reload. In both places the previous ad object just loses its reference. Its native side is probably never released, because the plugin's ad objects expect an explicit Destroy. Waiting for garbage collection doesn't help.

So before building a new ad, I call Destroy on any existing `interstitial`. That covers an ad still loading and one that failed. In HandleAdClosed I call Destroy right before nulling the field. The null check in the request path matters because the field is null on first use and after a close. The editor-mode return comes before any of this, so the editor never touches an ad object. In HandleAdClosed, `interstitial` should be non-null because the handler belongs to that ad, but I still need to check that no path nulls it first.

A test should pin down three things. A repeated request destroys the earlier ad. A close destroys the shown ad and leaves the field null. A first request with no prior ad doesn't throw.